The reported gaze distance comes out far too small when the gaze moves slowly. Each small step between samples is dropped, so slow movement adds up to zero. The total should reflect the real path length, in both the multiplayer and solo modes.

CalcGazeDistance walks through gazePosX_list and gazePosY_list and adds up the Euclidean length of each step. Each step's Mathf.Sqrt result is cast to int before it joins an int accumulator. That cast truncates every segment, so any step under 1 px counts as nothing, and larger steps lose their fractional part. A gaze drifting 0.75 px per frame therefore reports 0. The fix is to keep the accumulator as a float and add the raw square roots. I truncate once, at the end, when passing the total to GetTotalDistsance, which takes an int. I leave the int signature alone instead of widening it, because the display and the other callers probably expect whole pixels.

All three sceneNum branches cast the same way. Solo_PlayerStatus has the same per-step cast in its own CalcGazeDistance and needs the same fix. The tests should move the gaze 0.75 px a frame and check that the displayed total is a small non-zero value such as 6 px, not 0. The battle test and the solo test both need their step inputs and expected text updated.